A few local names in the video editor code say something other than what they hold, which makes the export and timeline code harder to read than it needs to be. In the concat filter builder, a per-clip "does this clip have audio" flag is named as if it covered all clips. A cancel check is named like a field rather than a method. Rename these so the code reads correctly, with no change in behaviour.

In the filter-graph loop in VideoEditorWindow, `anyAudio` is set from `_clips[i].Source.Media.AudioCodec != null` inside the per-clip loop. It answers whether this one clip has audio. It then decides whether that clip's segments get an `[i:a]` atrim chain or generated silence. "any" suggests a check across all clips, so a reader could think one clip with audio changes how the others are handled. `hasAudio` says what the flag really is. The helper `_cancelled(string stderr)` only returns whether stderr is blank, which is how a Kill gets told apart from a real failure. Its underscore name looks like a private field or delegate being called, so I rename it `IsCancelled`, in line with the other static helpers here such as `Inv`. The call site in the error path gets the same rename. Nothing else in this file should need to change, though I'll search for other references to be sure.

Alongside this I'm tidying two other views in the same way. In the cut sweep, the loop variable `RC` becomes `Cut`. In the timeline drawing, `StartBrush`, which colours both edges and both handles, becomes `SelectionBrush`. All of this is renaming only. No conditions, strings or thresholds change, so the build passing and the existing export and cut tests still passing is enough.